When the calendar control scrolls to a date in week view, it lands on the following week's plane instead of the week that contains the date. Dates partway through a week should open on their own week, with the initial hour positioned as usual.

The scroll offset starts from (dt - Minimum).TotalDays divided by DaysPerPlane and rounds it up with Math.Ceiling. When a plane spans a week, any date that isn't on a plane boundary gives a fractional quotient. Rounding it up pushes the view to the next plane, which is off by one. Only dates exactly on a boundary come out right. With one day per plane, a date at midnight divides to a whole number, so day view never shows the bug. That's probably why it went unnoticed.

Rounding down with Math.Floor keeps the date on the plane that holds it and leaves whole values and the InitialHour / 25 addition unchanged. I'll fix the comment that still talks about rounding up. A test should scroll to a mid-week date and to a week-start date and check that both land on the same plane, and also check that day view is unchanged.